When an order item's id matches no build in any product of the restaurant menu, building the item's view data crashes on the main thread, outside the method's error handling. The item should still be shown, with empty build fields and no crash.

Right now the code looks up the build by searching every product's Builds in the menu for one whose Id equals item.Id. The lookup already uses null-conditional operators, so a missing menu, products list or match just gives a null build. The object initializer then reads build.Id and build.BuildType directly. Because this runs inside the main-thread callback and not inside this method's try block, the null dereference is not caught and the app crashes. The existing comment even says so.

The smallest fix is to read those two fields with null-conditional access and fall back to the default value. Skipping the item or throwing earlier would drop data the user expects to see. Energy, price and the ingredients do not depend on build, so they are still filled in. BuildId and BuildType fall back to their defaults when there is no match. The comment needs to describe that behaviour now. Whatever later reads BuildId probably still needs a look, since a default id could be mistaken for a real one. A test should feed an item whose id matches no build and check that the line is created with default build fields and that nothing throws.